The editor's Fields class for the non-US fund tax return does not expose its header title, subtitle and user-info labels through the shared IFields interface. Code that works only with IFields cannot reach these labels, and the project may not build. The labels should be available through that interface.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are plain public auto-properties of type Label. VB.NET has no implicit interface mapping, so a matching name and type is not enough. If IFields declares these three header properties, and it probably does, the class does not satisfy it. Generic header-panel code that holds an IFields reference then cannot see these labels. The same gap exists in every Fields class, so the same fix goes into each one. One of them also lacks HeaderPanelUserInfoLabel entirely and needs it declared.

The simplest fix is an Implements clause on each existing auto-property. I could write separate explicit members that forward to the public ones, but that adds code and gains nothing. I'll write the interface name in full, RalnoRo.WinForms.Interfaces.IFields, so it does not depend on the file's imports. The property types must match the interface exactly. I still need to check that Label here resolves to the same type IFields declares. The type is written as Labels.Label in one file and as the fully qualified name in another. The main test is that the project compiles. A small check should also cast a Fields instance to IFields and confirm that each header property returns the same label instance as the class property.